Several local variables in the document viewer code have names that say nothing about what they hold. Examples are `addittt` for tooltip line blocks, `catTag` for what is really a tree item, and `toRed`/`toToRed` for the text block and runs built from tagged markup. `isEditor` is also used for the `[BB]` white-on-black highlight. These names slow down anyone reading or fixing the formatting and tree-building logic. Rename them so each name describes its role. Rendering, tooltip content and tree structure must not change at all.

This is a readability pass with no change in behaviour. In the two tooltip builders, each line of `thisString.ToolTip` is split on "|n" or "|N", wrapped in a TextBlock and added to `stackPanel`. Today that TextBlock is called `addittt`, which looks like a typo and gives no hint that it holds one line of added tooltip text. I'll call it `addText` in both places so they read the same.

In the table-drawing code, the result of `SearchTreeViewItem(ReturnCatTagForTable(...))` goes into a variable named `catTag`. It is not a tag. It is the TreeViewItem found by tag, and `main` is added to its Items. The name suggests a string, which confuses anyone reading the comment right above it about the lookup possibly returning null. `catItem` says what it holds. I'm not adding a null check here. The comment already states that a failed DrawAllCategories leads to a throw, and changing that would be a behaviour change outside this task.

`TextToTag` is the densest case. It walks the tokens from `CustomSplitter`, toggles flags on the open and close markers, and for every plain piece builds a Run styled by those flags, then appends it to a TextBlock it returns. The TextBlock is `toRed` and each Run is `toToRed`, and neither name explains anything. I'll rename them to `transformedText` and `run`. The flag `isEditor` is set by `[BB]` and cleared by `[/BB]`, and it paints the run white on black. Nothing in this method ties it to an editor. The highlight marks choice text, so `isChoiceText` fits better. I considered renaming the other flags too, such as the oddly cased `isClrBLue`, and the method itself. I'm leaving them alone to keep this focused on the names that actively mislead. Renaming the method could affect callers that I would still need to check.

The ordering subtleties in `TextToTag` must stay exactly as they are. Strikethrough is assigned after underline, so it replaces it. The `[BB]` foreground is set after the blue one, so it wins. The existing comments describe this behaviour, and I'll keep the order of the assignments unchanged. The font settings on the TextBlocks, size 14 with the "Veranda" family string, also stay as they are. Fixing the family name would change rendering, so that belongs in a separate change if anyone wants it.

Related files are getting the same treatment. There, `sorted` becomes `SecondaryCat`, `TmpInt` becomes `ParentIndex`, the `ret`/`ret1` brushes get descriptive names, and `symbols` becomes `lines` in the editor preview split. None of these are referenced from this file, because all the renamed variables are method-local. The edits don't depend on each other beyond sharing a purpose.

To verify, the project should compile with every old identifier gone. Beyond that, a test or manual check should render a string mixing `[FB]`, underline, strike, `[FR]` and `[BB]` tokens through `TextToTag`. It should confirm the same runs, decorations and brushes as before, especially strike winning over underline and white-on-black winning over blue. It should also confirm that a multi-line "|n" tooltip still gives one TextBlock per line with a trailing space.